Field selection in the report engine control does nothing today. Clicking, ctrl-clicking or shift-clicking fields never selects them. Asking whether a field is selected always says no. Asking for the selected fields returns nothing usable. The anchor is never set or cleared. No selection-changed notification ever fires, so views that highlight selected fields never redraw. The field selection context should track which fields are selected and support select, deselect and toggle. It should keep an anchor for range selection, select a range in the order the control shows its fields, and announce every real change to listeners.

Right now every member of FieldSelectionContext is an empty stub. The constructor drops the ReportEngineControl it is given. Clear, ClearAnchor, SetAnchor, SetSelected and SelectTo have empty bodies. IsFieldSelected returns false, GetSelectedFields returns null, and OnSelectionChanged never raises SelectionChanged. The class already declares a readonly control field, and I'll fill a selectedFields dictionary from the constructor, so the shape is there and only the behaviour is missing. Anything that calls GetSelectedFields and enumerates the result probably throws on the null today.

For storage I'll use a Dictionary keyed by FieldSelection built from the command, with the command as the value. Keying on FieldSelection instead of the BaseFieldCommand reference matches how Anchor is already a FieldSelection. It gives me cheap membership tests for IsFieldSelected and keeps the command at hand for GetSelectedFields. GetSelectedFields returns a copy via ToList, so callers can change the selection while they walk the result without breaking the enumeration.

SetSelected works out the target state from the SelectAction. Select means selected. InvertSelection means the opposite of the current state. Anything else means deselect. If the target equals the current state I return early, so SelectionChanged only fires on a real change. Clear likewise does nothing when the selection is already empty. That matters because listeners likely repaint on every event. A null command is ignored in SetSelected and IsFieldSelected rather than throwing.

SelectTo needs an order for its range. The control shows fields page by page, each page in tab order. I'll ask the control for GetFieldsInOrder and still need to check that this method exists there with that ordering. If there is no anchor, the target command becomes the anchor, so a first shift-click selects just that field. If either end is not in the ordered list, the range is skipped. I select every field between the two indices, inclusive, in either direction. I'm going through SetSelected per field, which raises an event per newly selected field instead of one batched event. That is simpler, and it is acceptable unless repaint cost shows up. SelectTo only adds to the selection and never clears fields outside the range. Whether a plain shift-click should clear first is the caller's decision. ClearAnchor sets Anchor to FieldSelection.Empty, and SetAnchor wraps the command in a FieldSelection.

Tests should pin down several things. Select followed by Select again raises SelectionChanged once. InvertSelection toggles the state. Clear on an empty selection raises nothing. IsFieldSelected is false for null. GetSelectedFields returns a snapshot, not a live view. SelectTo with no anchor selects only the target. SelectTo backwards from the anchor selects the same inclusive range as forwards. A command missing from the ordered list leaves the selection unchanged.